The comments in the shadow shape class name enum members that do not match the code. They talk about ssGlass, ssRect and ss3D, but the code works with ssImage, ssRectangle and ss3DRectangle. Anyone reading why a shadow never keeps an image style, or how 3D styles are flattened, is sent to the wrong values. The comments should name the members the code actually uses.

SetStyle checks for TRSShapeStyle.ssImage and stores ssRectangle in FStyle instead. Its comment, though, says glass is folded to a rectangle and that reading Style afterwards returns ssRect. The drawing path tests Style >= ss3DRectangle and subtracts ss3DRectangle to get the flat shape, but its comment says "ss3D". The public Draw overload writes AStyle straight into FStyle, and its comment again says ssGlass and ssRect. The code is right in every case and the prose is stale. Those names either never existed or have drifted, which leaves a reader unsure which enum value is meant.

I only rewrite the comments so they name ssImage, ssRectangle and ss3DRectangle, and I leave behaviour alone. The alternative is to change the code to match the comments, but that would be wrong, because the conditions are what callers rely on. The claims the comments make still hold after the rename. An image style becomes a rectangle through SetStyle. Draw(Canvas, ARect, AStyle) skips that folding and raises no Changed. 3D styles are drawn flat, which relies on each 3D member sitting after its flat counterpart in the enum. Similar stale names elsewhere are worth sweeping in the same pass: ssStarSeven in SetDefaultStyle and Assign, csaSelectAll in Selectable, ctNone in SetSubChartType, and "filling" in the line-chart option comment. A test could pin the documented behaviour: setting ssImage through SetStyle reads back as ssRectangle.